The instruction panel's page-navigation fields are named `infoSite` and `infoSiteMax`. "Site" is an odd word for a page, and "Max" suggests the highest index when the value is really the number of pages. The wrap-around code depends on that difference, so the names invite off-by-one mistakes. Rename them so they say what they hold. Paging behaviour must stay exactly as it is.

Today `infoSite` indexes `_localizedTitles` and `_localizedInfo` in `UpdateInfo`. `infoSiteMax` is set to 3 in `Start`, and the comment there says it must equal the number of pages filled in `Awake`. `ButtonPrev` wraps below zero to `infoSiteMax - 1`. `ButtonNext` wraps to 0 once the index exceeds `infoSiteMax - 1`. Both checks treat the value as a count, not a maximum index. Anyone reading "Max" could write `infoSite > infoSiteMax` and index past the lists. So I'm renaming to `infoPage` and `infoPageCount`. I'm not changing the comparisons, because the logic is correct and only the names mislead.

The fields are private, so the rename stays inside the class. I'll keep the naming consistent with `DetailsScript`, which has the same `_infoSite`/`_infoSiteMax` pattern and gets the same rename. Other references probably don't exist, but I'll check the project for any reflection or serialized use. Behaviour is unchanged. A test should confirm Prev from page 0 lands on page 2, Next from page 2 lands on 0, and the texts update each time.